Comments across the codebase cite "Ruling 3" and "Ruling 4". Examples are the "next free number" notes on enum members and the remarks on aliases. These labels point to a decision record that readers cannot look up, so they confuse rather than explain. The comments should keep their descriptive text and drop the references. No code behaviour should change.

In this field-type enum, three comments carry ruling references: the security grid's NUMERIC and BINARY line, the summary on None = 15, and the summary on AmountYuan/MoneyValue, which reads "Ruling 3: as Amount". The values themselves are plain C#: BINARY = 14, None = 15, and the aliases map to Floating and Currency. The ruling tag adds nothing that the code does not already show. A reader who meets it cannot follow it anywhere. So I strip only the reference. Where a short phrase still explains something, I keep it, turning "(Ruling 3: as Amount)" into "(as Amount)". Where it only restated "the next free number", I drop the whole parenthetical, because the explicit value already says that.

The same cleanup has to happen in the other enums and constants that carry the tag, including one "Ruling 4" comment on IsSuperUsers. It is worth a grep afterward to catch any I missed. I must not touch any enum values, aliases or XML doc structure. Because only comments change, the build output should be identical, so there is no behaviour for a test to pin down. A build plus a search for "Ruling" returning nothing is enough.